The chat service tests use a two-station setup where message retries fire every 0.6 s. That is shorter than the channel-busy hold a station applies after hearing a frame. The tests should use a retry interval that fits inside real channel timing, so delivery and retry behaviour is exercised realistically.

StationsAsync starts N0AAA and, when asked, N0BBB on one stub air channel. It sets each hub's MessageRetryInterval to 600 ms. After a station hears a frame it treats the channel as busy for about 1.8 s. A retry scheduled at 0.6 s therefore lands while the channel is still held. The retry is probably deferred or collides with the hold, so the tests end up measuring the busy-hold logic rather than the retry cadence they mean to check. That likely makes them flaky or misleading.

I will raise the interval to 2.5 s so each retry comes after the hold has cleared. I'll update the summary comment to say why the value was chosen. The alternative, shortening the hold for tests, would bend production timing just to suit the tests, so I prefer to keep it as is. The cost is slower tests, so any timeouts or waits in tests that expect retries should be checked to allow at least 2.5 s per attempt.